When a piece is carried by a machine's stack point (for example a robot arm's joint) or by an AGV, the piece's world placement ignores the holder and reports a position as if the piece stood free. Anything that depends on that placement, such as a user coordinate frame bound to the carried piece, ends up in the wrong place. The piece's world placement should include the pose of whatever is holding it.

Right now Get_WorldTransformation returns the piece reference's own Transformation times _AnimateTransformation. While a machine or an AGV holds the piece, _br lives inside the holder's block, so that product is only local to the holder. Callers that treat it as world, like the user-coordinate world transform for a frame bound to the piece, get a wrong answer. The test has to show that a frame at (10,20,30) on a piece held by Arm6 sits at flange times that point, and stays there once the frame is dragged back to Pieces.

My plan is to put the holder's world transform in front of the existing product. If _AttachedMachineName resolves through AssemblyBrowser.FindMachine, I use StackBlockWorld on the stack point at _AssignedBr_Id, the same helper the arm test already relies on. If not, I search every AGV path system for an AGV whose Entities contain _br and use the path block transform times the AGV's transform. A free piece gets Identity, so its result does not change. I still need to confirm that _AssignedBr_Id is a valid index whenever a machine name is set.